The core test class checks only that the generated API document lists the expected paths, such as the order-creation process and the List routes. Nothing covers how the service actually behaves. Regressions in startup configuration, the refusal of unlicensed databases, user login, and the List, Object and Process endpoints would go unnoticed. I want end-to-end tests for each of these against the test database. They should pin down the observable results: the rows returned, the values stored, and the exact error messages callers see. That way later refactoring cannot quietly change what API consumers depend on.

Today the test class has one check. It loads the OpenAPI document and asserts that "/api/Process/pAPI_Pedido_Crear" and some "/api/List/" path exist. That proves the controllers are registered and nothing more. The service's real value is translating HTTP calls into database objects and procedures, and that is where regressions would hurt. So I want tests that go through the shared fixture's factory and the database behind it.

I start with the configuration. The service derives "pathImagenesPublica" from the images path at startup and creates the folder. That value may be written after the host starts, so I read IConfiguration from the factory's services and wait briefly with SpinWait before asserting. I assert the value "/tmp/calnerel/imagenes/API-publica" and that the directory exists. That depends on the fixture's images path being configured that way, which I still need to confirm.

Next come the two public entry points, the token endpoint and the licence validation endpoint. In the test environment the database is not licensed, so both answer BadRequest with "Base de datos no licenciada". I assert exactly that, status and message, for both responses. I do not touch how the check decides. Because those endpoints refuse, I exercise the login layer directly with the User and Comunicacion types, built from the fixture's database options. A wrong password must throw with "Login failed for user 'ana'". A correct one must set IdEmpleado and open a session row whose Equipo is "PC1". It must also keep a password that ApiEncryption decrypts back. Comunicacion.DbData must then report the "AHORA" database and a non-empty server.

For the authenticated endpoints I rely on the fixture handing out a client with a bearer token, plus a way to mint tokens with custom claims. A List call on vAPI_Empleados filtered by department 20 should return exactly Luis and Marta, in that order. The error paths matter as much as the happy path. A missing object should surface the database's own message about 'NoExiste' not being valid. A token whose IdDocSesion points to a session that does not exist should give BadRequest with "Los datos de sesión son incorrectos". I need to check that the fixture really offers these helpers, meaning Client, Token, DbOptions and a Psql query helper. Probably it does, because nothing else changes alongside this.

The Object endpoint maps POST, PUT and DELETE on one route to different procedures. I want one test that walks a Clientes record through its life. Creating it returns the new IdCliente through an OUTPUT parameter. The nested Datos object should be stored as XML containing a MessageGroup element. Modifying it returns a result mentioning "modificado" and changes the Email. Deleting it marks the row inactive rather than removing it. I check each step against the table directly instead of trusting the response alone.

Finally, the Process endpoint. Parameters arrive as strings, and the procedure's declared types must be derived. So a call with "12.5" and "1" must be stored as 12.50 and true, and the user recorded must be the token's user. A procedure not in the active process table must be refused with the "no está en la tabla de procesos activos" message. An error raised inside the procedure, here a zero amount, must come back to the caller with its text intact. These assertions fix the contract without binding the tests to how the controllers are written.